When an edit in the plant maintenance schedule event handlers fails because the document can't be loaded or written, the edit is rejected silently. Users get no feedback. The error message should appear in the status bar so users know why their change didn't go through.

There are two catch blocks in these schedule event handlers. Both catch a bare Exception, discard it, and call SetBubbleEvent(false). The first block's comment even says the rejection happens "without showing a message". Blocking the event is correct, but with no feedback the user can't tell a failed load or write from nothing happening at all. The fix is to capture the exception and pass ex.Message to ConnectionHolder.Application.StatusBar.SetText as a short error message, before SetBubbleEvent(false) runs. I'd use the status bar rather than a modal message box because it doesn't interrupt the user, and the handlers probably already have ConnectionHolder available. I'll also update the comment so it no longer says nothing is shown.

I'll leave the finally blocks and the existing non-exception rejection paths as they are. A test should force a failure during document loading and confirm two things: the event is still cancelled, and the status bar gets an error-type message containing the exception's text.